The POST actions for editing a template's event handler list and validation list answer only under their "...Tab" method names. The edit forms and scripts need to post to "TemplateEventHandlerListEdit" and "TemplateValidationListEdit" so that saving from those editors reaches the right handlers.

Right now TemplateEventHandlerListTab and TemplateValidationListTab are marked HttpPost, and each probably has a GET counterpart with the same name that renders the tab. Both POSTs work out hasChangesForce from the changed flag and from whether PackageActions.IsPackageCheckedOutByUser returns false for the package. The clients that save edits need a separate URL from the tab-loading one, named "...Edit". I want to keep the C# method signatures as they are, since other code may call them directly and the handling logic should not change. So I am giving each POST its own ActionName rather than renaming the methods or adding thin wrapper actions.

The catch is that ActionName replaces the routed name. Once it is set, a POST to the old "...Tab" URL no longer reaches these methods. It may even hit a GET-only action and fail. So every view, AJAX call and form that currently posts to the Tab names still needs a look and should be pointed at the new Edit names. A test should check that POST TemplateEventHandlerListEdit and POST TemplateValidationListEdit bind packageId, validations and changed correctly, and that the GET Tab routes still render.